Sharing a homework should reward the student who did it, just as a like already does, but today nothing happens. The share endpoint (Lauds.LaudsManage, HomeworkShare) returns an empty response and writes no points. New schools also get no "作业被分享" homework rule alongside "完成测试作业", "完成口语作业" and "作业被点赞". What is wanted: each new school gets that rule worth 1 point, and a shared homework whose student is in a class gives that student those points once. Repeated shares of the same homework must not add more. The award should show up in the student's points list (GetCashScoreList) and in the old score record.

Today DoShareHomeworkGetScore returns an EmptyResponseData and does nothing else. The like handler does award points. It calls GetClassAndScoreByRecord, which joins the homework log to the school's "作业被点赞" rule and finds the student's class (or -1). Then, inside a transaction, it builds a TS11_01_PersonScore row with ModuleType "homework" and ModuleID set to the like record. It also calls LaudDAO.SaveOldScore, and does all this only while the earlier like count is at most 2.

For sharing I want the same award with a different rule, so I'll pull the score-writing block out of the like handler into a private SaveHomeworkScore(dtClass, moduleID, transaction). Both handlers can then call it. The alternative, copying the block into the share handler, would leave two copies to drift apart.

The query has the rule name hard-coded. I'll give it a pScoreName parameter that defaults to "作业被点赞", in both the DAO and the BLL, so the like path keeps its current call. For "once per homework", the share path has no count to check the way likes have, and I don't want a new share table. Instead the query itself can exclude rows where a TS11_01_PersonScore row already exists for that rule's ScoreID with ModuleID equal to the log's TID. Then Tables[0] comes back empty on the second share. Because the share path passes the homework's RecordID as moduleID, that check works for shares.

The like path passes tsinfo.TID, not the homework, so the new clause should never match for likes. I should confirm that, so the first-three-likes test still holds. Edge cases carry over from likes. A student outside any class gives ClassID -1, and the share handler skips it. A school without the rule gets an empty table.

The school setup insert that seeds rules needs a fourth row, "作业被分享" with score 1 and sort order 4. Existing tests that count MS11_ScoreSet rows or list the homework rule names must move from three rules to four.

In the test file I'll pull out a NewSchool helper that creates a school and returns one classed student, and reuse it in the like test. The new test shares the same homework twice as different people. It then expects exactly one entry in GetCashScoreList, with ScoreName "作业被分享", score "1" and ModuleID equal to the homework. It also expects the sum of Student_Score_Record for that student to be 1, which pins both the single award and the old-score write.